The paged ledger listing is unstable. When several ledger entries share the same creation timestamp, their row numbers can change between requests. Entries can then repeat or go missing across pages. Paging through a user's ledger history should give a consistent, deterministic order.

The query builds a derived table with ROW_NUMBER() OVER(ORDER BY oLedger.CreatedOn asc) over tbl_UserLedger joined with tbl_Users and tbl_User_Account_Lmt. The RowNr column is probably what the outer query filters on to cut out a page. CreatedOn alone is not unique. Ledger rows written in the same transaction or the same instant tie, and SQL Server is free to number tied rows in any order. Two page requests can therefore assign different RowNr values to the same entries, so one entry appears on two pages while another appears on neither.

My fix is to add LedgerId as a secondary sort key, ascending. That keeps chronological order and makes ties deterministic. LedgerId is presumably unique per ledger row, which is enough only if each ledger row joins to one user and one tbl_User_Account_Lmt row. I keep CreatedOn as the primary key rather than ordering by LedgerId alone, because IDs may not follow creation time. Nothing else in the select list or the joins needs to change. Any outer ORDER BY should probably follow RowNr, which is worth checking. A test should insert several entries with an identical CreatedOn, fetch consecutive pages, and assert that each entry appears exactly once, in the same order every time.